The subspace story map has no boss entry points. Players cannot see any boss's remaining HP or whether it can be entered from the map, and cannot reach the boss popup or fight. The map should show one boss cell per difficulty, each showing its own boss.

Today SubspaceStoryMapPage fills its stage icons and difficulty buttons. At the end of setup it resets mapScrollBar.value to 0 and turns off mapScrollView, but nothing on the page stands for the bosses. I want an inspector-set array of SubspaceBossCell on the page. At the end of that same setup block, each cell gets SetData with its own difficulty field. I prefer this to having the page map index to difficulty, because the prefab says which cell is which and the page stays simple. I still need to check that SetData copes with a difficulty that has no record, which probably means hiding the HP bar.

The cell's click has to open SubspaceBossPopup. The battle side changes too. CoreGameSystem starts a subspace boss on its own route, which returns the boss record. The boss waves then take the remaining HP from that record. A test should open the map and check the Normal cell, bossCells[0]. Its hpBar should be active with a 0.1 fill, its enterBtn should be enabled, and the unlock and fight should go through.